Several small faults in the main window need fixing. If writing a dragged attachment to disk fails, the error escapes, and no further attachment can be dragged until restart. Error messages after a failed attachment save can show an empty file name. The "file can not be found" warning offers Yes/No/Cancel, though it only informs. The glass frame's top and bottom heights use horizontal DPI, so they come out wrong when horizontal and vertical DPI differ. The registry key read for the .msg association check and the graphics object used to read DPI are never released.

The drag handler sets isDragging to true before it writes the attachment bytes to the target file. The flag is what stops a second drag from starting. If File.WriteAllBytes throws (a locked path, a full disk, no permission), the handler exits with the flag still set, and every later drag is refused. I will wrap the write and, on failure, clear isDragging, show the error through SharedFunctions.ShowErrorMessage and return before any DataObject is built. Resetting in a finally block would be wrong here, because on success the flag has to stay set while the drag runs. A test should make the write fail and then check that the flag is false and that a second drag can start.

In SaveAttachmentCommandHandler, filename starts as an empty string. As far as I can tell, it only gets a real value once the save reports the name it wrote. Any message built before that point says nothing useful, so I will start it as SelectedAttachment.Filename. This assignment sits before the try block. I still need to confirm that the command can only run while an attachment is selected. Otherwise a null SelectedAttachment would now throw outside the handler's catch.

The frame-extension code reads g.DpiX and g.DpiY but scales cyTopHeight and cyBottomHeight by dpiX. Vertical margins belong with dpiY. The two values match on nearly every display, which is probably why this went unnoticed. The side margins keep dpiX. The graphics object is only needed for those two reads, so I will dispose it right after them. A using block would be tidier if an exception is possible in between, but the two property reads are all that come before the dispose. A test could stub unequal DPI values and check that the top and bottom margins follow the vertical value.

For the association check, I will wrap the key from CR.OpenSubKey in a using statement and keep the logic as it is. A null key still means the association is missing, and a read error still counts as associated, so the prompt appears only when the key is absent. Because using accepts a null resource, no extra guard is needed. Finally, the missing-file warning is informational and its result is not read, so it should show a single OK button rather than YesNoCancel.